When a map region's background art fails to load, the map gets stuck. This happens when the region bundle lacks the art or the load errors out. Panning stays disabled and the loading overlay stays up indefinitely, because the game waits for a sprite that will never arrive. The failure should release the wait, so the player can keep panning and the overlay clears. A region already known to have failed should not block input again while it stays visible. If the region is later hidden and shown again, it should get a fresh chance to load.

Today, when a region comes into view while the map is the current state, the overlap check in the update path calls WaitUntilRegionBackgroundLoaded. That check requires the camera to extend more than 6 units inside both region edges, the sprite to be null, and no other wait to be running. The coroutine broadcasts DisablePan, ResumeCinematics and ShowOIPCommand, then spins until backgroundSpriteRenderer.sprite is non-null. The load runs through ContentAssistant.main.LoadResourceAsync. Its success callback assumes an asset and builds a texture from it. Its failure callback only logs "Unable to load region background art for region id". In either failure case the sprite stays null forever, so the loop never exits and pan and OIP are never restored.

The cause is that "done" is defined only as "sprite assigned". I want a second terminal state, failure, that both the coroutine and the gate can see. A per-region set on the Map is the least intrusive way. I add the region to it from the error callback, and also from the success callback when asset comes back null. A bundle missing the file probably hands back null, not an error, and right now that would also throw in CreateTextureFromTextAsset. The wait loop exits when the sprite is set or the region is in the set. The overlap gate also skips failed regions, so one blocking wait doesn't restart every frame after another ends. I considered a flag on MapRegion itself, but the loading state is owned here, and a set in Map keeps the change inside this file.

For edge cases, HideRegion already unloads the background. It should also drop the region from the failed set, so a later ShowRegion retries instead of being permanently treated as broken. The null-asset branch must return early, before touching texture settings. I also need to check whether the error callback and the null-asset path can both fire for one load. Adding to a HashSet twice is harmless, so either way it is fine. The cleanup after the loop, which re-enables pan and hides the OIP, runs the same way whatever the exit reason.

A test should pin down three things. If the loader returns null or calls the error callback, the coroutine finishes and pan is re-enabled. A failed, still-visible region does not trigger a new blocking wait. Hiding and re-showing the region attempts the load again and blocks while it is pending.